Sending friend requests means casting the command enum to ushort at every call, as in `(ushort)CMD.CMD_15600`. That is noisy and easy to get wrong. Callers should be able to pass the command identifier directly, keeping the friend request code consistent with the tidied call sites elsewhere.

Right now the two friend request senders build a CCMD15600 or CCMD15602 payload and call SendDataToServer with `(ushort)CMD.CMD_15600` or `(ushort)CMD.CMD_15602`. The explicit cast suggests SendDataToServer takes a ushort, or that CMD's values did not convert on their own. I plan to pass `CMD.CMD_15600` and `CMD.CMD_15602` with no cast. Elsewhere in the scene code, `(int)data.result` is also losing its cast to become `data.result`, so this is probably part of a wider type tidy-up.

This depends on SendDataToServer accepting a CMD, either directly or through an overload. I still need to check that signature and the other callers, because dropping the cast only compiles if a matching overload exists. If more than one overload could apply, I must make sure the call does not resolve to the wrong one. A test should confirm that each request still goes out with the same numeric command code and the same payload as before. Behaviour should not change, only how the code is written.